In the color update and draw code, a local named `dist` holds a blend factor for `Color.Lerp`, not a distance. In both places, give it a name that says it is an interpolation amount, so readers don't misread the math. Behavior must stay identical.

In the color update, `dist` is `mColorTime / MAX_COLOR_TIME` clamped to at most 1.0, and it feeds `Color.Lerp` between `mSourceColor` and `mTargetColor`. In the invincibility flash branch, `dist` is the absolute sine of `2π * mParent.Age` scaled by 0.65, and it blends `drawColor` toward a grey of 192, 192, 192 that keeps the current alpha. Neither value is a distance. Both are lerp weights, so the name suggests spatial math that isn't there.

I'll rename both locals to `lerpVal` and leave the expressions, clamps and casts untouched, including the redundant `(float)` cast on the first one. That keeps this a pure rename with no chance of changing output. Both variables are block-scoped, so reusing one name in the two blocks causes no conflict. No test needs to change. A check that the color at a given time and age matches the current output would confirm behavior is the same.